Clicking a HUD button whose unlock level hasn't been reached, such as Society, currently pops up a message dialog saying the feature opens at lord level 20. The locked button should do nothing at all: no dialog and no panel, with the HUD staying up.

Right now the town test clicks `_btnSociety` below its unlock level, runs the town for 0.1 seconds, and expects a `WSMessageDlg` carrying "君主等级达到20级开启". That reflects what the HUD button handler does today when the level gate fails: it routes into the message dialog. The wanted behaviour is a silent no-op. So the gate check in the handler probably has to return early without opening the dialog. The lock message text may still be used elsewhere, and that needs a look before anything is deleted.

The test should pin down both halves of "nothing opens". No `WSMessageDlg` may appear, and `UISocietyCheckPanel` must not open either. Otherwise a change that just drops the message but falls through to opening the panel would pass. `HudShown()` staying true confirms the HUD is still in front. The earlier `_btnDraw` path still opens `UITavernPanel`, which shows that unlocked buttons keep working.